The rotation-leave screen still builds its character preview studio the old way, passing skin presentation data and an agent instantiator. The studio now wants the resource loader, a way to produce the agent, and the studio prefab path. The screen needs to construct it accordingly and keep working.

Today the rotation-leave logic takes the skin current at SetData time from characterContentViewModel.CurrentSkin and creates a RenderTextureStudio. It passes that skin's SkinPresentationData, UnityResources.Instance, and a fresh AgentPrefabInstantiator. RenderTextureStudio's constructor is being reworked so the studio no longer knows about skin presentation data. It takes the resource loader, a delegate that yields the agent, and the prefab path for the studio, so the old call stops compiling. The join scene and the loadout panel need the same update.

I keep the existing behaviour. The lambda captures skinViewModel once, so the preview stays tied to the skin chosen at that moment, as the comment above it says. The prefab path is read from SkinPresentationData.RenderTextureStudioPrefabPath. Handing over the path and a factory, rather than the whole presentation object, keeps the studio generic.

A check should confirm the preview still shows the right agent and studio prefab. I also need to look at when RenderTextureStudio calls the delegate and whether it disposes the agent the delegate creates.